The pallet packing code is cluttered with casts the compiler does not need. Block lists are cast to IEnumerable<Block> before LINQ and AddRange calls, and a package is cast to object before Equals. These casts make the strip and layer logic harder to read and review. The code should drop them and keep exactly the same behaviour, in line with the matching cleanup in the cargo rules and business object code.

In BuildStripAlternative, the BlockList c is cast to IEnumerable<Block> just to call Select and Distinct. When the left/right and upper/lower halves are merged, bestRight and bestUpper are cast the same way before they go into AddRange. In the stacking loop, layer.GetPackage() is cast to object before being passed to Equals. BlockList is probably a List<Block> or implements IEnumerable<Block>, so the LINQ extension methods and AddRange(IEnumerable<Block>) should bind the same way without the casts. I still need to confirm that BlockList has no AddRange or Select overload of its own that the casts were steering around.

Equals is the one place where meaning could change. If the package type declares a typed Equals(Package) overload, removing the object cast picks that overload instead of Equals(object). That is only safe if both overloads compare the same way, so I need to check the package class before changing it. The cargo rules file has the same Equals call, so it should change in the same way. If the overloads differ, I keep the cast.

There is no logic change: the Count > 0 guards, the MoveBlocks shifts and the layersLeft arithmetic stay as they are. Existing packing tests should produce identical layouts before and after. A focused test could check that the layersLeft count for a layer matches when used entries share its package.